calculaPerimetro returns the open length of the points, so a polygon's perimeter comes out short by its closing side unless the caller remembers to repeat the first point. It should return the full closed perimeter either way, so polygon measurements are right.

Today calculaPerimetro adds distPuntoPunto between each point and the one before it and returns the sum, without the side from the last vertex back to the first. Its own summary tells callers to repeat the first point to get a polygon's perimeter, and a caller that forgets gets a value short by one side. I close the ring inside the function by adding the distance from the last point (pAnt) back to aPuntoF(misPuntos(0)), and I rewrite the summary to say so. I prefer this to a flag or a second function because a list that already repeats the first point still works: the extra closing segment is zero.

The guard for Nothing or fewer than two points still returns 0. With exactly two points the result is now twice their distance. Callers that use this for the length of an open polyline would now get a longer value, so those calls still need a look. A test should check that a square gives four sides with or without the repeated first point.